Several friend and message actions in the server layer give the client the wrong result when they fail. A failed friend deletion is reported as a failed add. A failed message delete never notifies the UI. A failed gift send is reported as a success. A malformed friend ID can throw before any error handling runs. Each failure should reach the UI as the correct failure.

Four failure paths are wrong. In the friend-delete response handler, the else branch publishes AddFriendFailed, so listeners for the delete flow never hear about it. I'll call the existing deleteFriendFailed helper with _.friend instead, so the delete failure runs through whatever handling that helper already does. I still need to check what it does. In the message-delete subscription, both failure branches build a MessageDeleteFailed and throw it away without publishing it, so the UI never learns the delete failed. They need to go through this.Publish like the other events. In the gift send callback, the branch that shows the response-code info message also publishes SendGiftSuccess. That branch is the failure case, so it must publish SendGiftFailed.

In addFriend, the Substring(1) call runs before the try. An empty input would throw outside the handler. I'll move it inside the try so it lands in the existing error handling along with the Convert.ToInt64 parse. Tests should cover each failure path and check that the correct event type is published.